After the wizard simulates its weather runs into the TM59Runs folder next to the model, the Reports page should show the TM59 report for each run's results. The paths of the per-run copies should follow the same backslash-joined form that the wizard and report generator use when they read them back, so a run's results reliably reach its report.

Right now the simulation worker builds the runs folder and each copy's path with Path.Combine. It takes the folder beside MainTBD.MainTBDFilePath, adds "TM59Runs", then adds a file name made of the model name, a sanitised weather name and an optional "_NoBlinds" suffix. The report side (ReportNode, CreateXML) probably builds and splits these paths by literal backslash. Path.Combine instead uses the platform separator and has its own rules for separators and rooted parts. So the strings the worker writes may not match the ones the report code expects. I want one convention across both. I'll use String.Format with a literal backslash for the folder and for the copy name, and add a short comment naming the readers that depend on it. The simpler fix would be to switch the readers to Path APIs. But those readers live elsewhere and still need a look, so I'm keeping this change local.

The edge case is a model at a drive root. There the parent directory already ends in a separator, so formatting doubles it. Windows usually tolerates that, but it's worth checking. Directory.CreateDirectory and the weather-name sanitising stay as they are. A test should simulate a copy, open the Reports page and check that the viewer text includes the TM59-2026 bedrooms report name and a room such as "Living room/Kitchen".